The account tests carry planning job codes A1 through A6 in their method names, in the section comments and in the class comment, for example A1_LoginStoresTheUserAndGoesBackHome. Those codes mean nothing to anyone reading the tests or a test report. They make the names longer, and they tie the suite to a numbering that can drift from what each test actually checks. The test names and comments should describe behaviour only, with no job labels. Coverage, the data rows and the assertions should stay exactly as they are.

Today every test in AccountTests starts with a job code: A1 for log in, A2 for social login, A3 for sign up and activation, A4 for password reset, A5 for profile and subscription history, and A6 for delete account and log out. The section separators repeat the same codes, such as "---- A4 reset password ----". The class comment opens with "Jobs A1-A6:". The rest of each name already describes the behaviour well, for example WrongPasswordShowsIncorrectCredentialsAndStoresNothing or DeleteIsRefusedWhileSubscribed. So the prefix only adds an external reference that readers of this file can't resolve.

The fix is to strip the prefix from each method name and the code from each comment and keep everything else. I'm not reworking the grouping. The section comments already give the same structure the codes did, once they keep only their descriptive text. I also considered splitting the class into one class per area so grouping shows up in the test explorer. That would be a much bigger move, with shared helpers such as LoginPage, LogIn, SignInWith, NewUser and OpenProfile having to move or become shared, so plain renaming is the right size.

Edge cases: the new names must stay unique within the class. A1_ and A6_ both have theory methods, but their suffixes differ (LoginStoresTheUserAndGoesBackHome vs DeleteAccountRemovesItAndTheStoredUser), so no two collide. The helper names don't start with a code, so none of them clash with a renamed test either. The InlineData attributes stay attached to their methods and keep their values and order, so each theory keeps the same cases, such as the social-login button indices and the three reset-refusal rows. Because xUnit finds tests by attribute, not by name, renaming changes neither discovery nor execution.

What else needs changing: the other account-area test classes probably use the same scheme (other letters for other areas), and this cleanup should reach them too so the suite stays consistent. I'll also check for anything that filters or selects tests by name, such as a CI filter expression, a run settings file, or docs listing test names, since a filter matching "A1_" would silently select nothing after the rename. That still needs a look across the project. The comments that explain the social-login button mapping (Twitter 0, Google 1, Facebook 2) hold real information and stay as they are.

For verification, the same number of test cases should run with the same outcomes under the new names. Since no assertion changes, no new test is needed. The check is that the suite compiles and that the discovered count per idiom and per data row matches what it was before.

I'll also keep the class comment's list of areas, since it summarises what the file covers, including phone and tablet. Only the "Jobs A1-A6:" opener goes, so the comment starts with "Log in, social login, ..." and reads as a plain description.